When the ranking screen is opened from the main menu, its cursor sits on the same index as "Voltar" in the options. Pressing Enter there saves the options as a side effect, and the cursor comes back to the wrong main-menu item. Leaving the ranking screen should not touch the options, and it should put the cursor back on the ranking entry.

Right now, choosing main-menu index 2 sets nrMenu to 3 and posicaoMenu to 11. Enter dispatches on posicaoMenu alone, so the ranking screen shares a branch with options "Voltar". That branch calls motorJogo.escreverOpcoes and sets posicaoMenu to 1, which is "Opcoes". The cause is that two screens use one index. The fix is to give the ranking screen its own index, 12, which lies between the options range 8-11 and help at 13.

The Enter handling for index 12 probably needs its own branch that returns to nrMenu 0 with posicaoMenu 2, without saving options. The draw code that places the cursor at PosYF -10.4f for index 11 also has to handle 12. The field's doc comment needs updating, and the comment on the index-11 branch should only describe options "Voltar". The menu test should check that entering the ranking gives 12 and that Enter returns to { 0, 2 }.